The SCTE-35 section parser has small redundancies that make it harder to read. The section length is computed into a temporary and then copied into another variable, and the PTS assembly casts a byte that needs no cast. Tidy these up without changing parsing behaviour.

Right now the parser reads the 12-bit section length into lenHi and then immediately assigns it to sectionLength. That extra name adds nothing, and "lenHi" wrongly suggests it holds only the high bits. I'll compute sectionLength directly from the masked byte and the next byte. Then the bounds check (sectionLength below 11, or running past offset + available) reads against one clear name. In the 33-bit PTS expression, the last byte is cast to long, but the expression is already long from the earlier terms, so the byte widens implicitly and the cast can go. Neither edit changes arithmetic or bounds.

There's a similar cleanup in the ffmpeg locator. A ternary there returns "ffmpeg" on both branches, so it can be inlined. For tests, I'd keep existing SCTE-35 cases passing: a valid section parses with the same PTS, including a high bit set in the last PTS byte, and a length under 11 or too long for the buffer still returns null.